Plain-text extraction loses real text that contains angle brackets. Input such as "1 < 2 y 3 > 2" comes back with the part between the brackets gone, because an encoded "<" or ">" in the text ends up treated as a tag and stripped. The output should keep the literal characters while still removing genuine tags and decoding entities like "&lt;" and "&amp;". Separately, each call to DebugSanitization leaves its event handlers attached to the shared sanitizer, so they pile up across calls. Each call should leave the sanitizer as it found it.

Today ExtractPlainText runs SanitizeInput and then HtmlDecode right away. After that it optionally runs the URL extraction and finally strips anything matching <[^>]+>. The sanitizer probably emits a literal "<" in text as "&lt;", which is harmless. Decoding it before the tag-stripping regex turns it back into "<", and the regex then eats everything up to the next ">". So "1 < 2 y 3 > 2" collapses. The fix is to move the decode to the very end, after the regex, and combine it with the Trim. While the regex runs, text brackets are still entities and only real markup matches. A single decode at the end still turns "a &lt; b &amp; c" into "a < b & c". Running ExtractUrlsFromTags on encoded text is probably fine because its bracketed labels are decoded at the end too. Still, I want to check whether any attribute values containing entities now look different there.

DebugSanitization adds three lambdas to the static _sanitizer with += and never removes them. Every call makes the handler chain longer and keeps the old events lists alive. I'll keep each handler in a typed local (EventHandler<RemovingTagEventArgs> and the other two), subscribe them, and unsubscribe in a finally block. That way they come off even if Sanitize throws. Creating a new sanitizer for each call would also work, but it would lose whatever configuration the shared instance carries.

The tests should assert that "1 < 2 y 3 > 2" round-trips unchanged and that the existing entity case still decodes. After DebugSanitization, reflection on the _sanitizer field should show that the RemovingTag event's backing field is null.